The validation engine is hard to use from the grid pages and on other machines. One constructor leaves the dossier list unset, so adding a dossier item or opening the validation wizard fails after using it. The XML export writes to and reads from fixed paths on the d: and c: drives, which breaks wherever those drives are missing or not writable. The grid pages also need account-type values they can compare directly that line up with the existing validation account types.

Right now the constructor that takes parameters only calls SetParamConnections. Its own comment says it leaves _ListValidationDossier null, so AddParamDossierItem or OpenWizardValidation would fail until something sets the list. The fix is to create an empty List<ValidationDossierItem> there before anything else runs. I'd rather do this than null-check every caller, because the other paths probably expect a ready list anyway. It still needs a look whether some caller assigns the list later on purpose. If one does, it now replaces an empty list instead of null, which should be harmless.

In the export code, DsData.WriteXml goes to "d:\\test.xml". The file is loaded back from there, gets the xml-stylesheet processing instruction, and is saved to "c:\\test.xml". The XSL loaded from "../xsl/FormattingValidation.xsl" is then copied to "c:\\FormattingValidation.xsl". Those fixed drives are the cause of the failures on other machines. I'm switching all of these to bare relative names, "test.xml" and "FormattingValidation.xsl", so they land in the working directory. That keeps the processing instruction's relative href pointing at the copied stylesheet beside the XML. The downside is that it depends on the current directory being writable. A temp path would break that href unless I copied the stylesheet there too, so relative names are the simplest choice for now.

For the grid pages I'm adding a nested enum inside ValidationEngine. Each member takes its value from the matching enumValidationAcctType member, so the numbers can't drift apart. The grid pages in other files then need updating to use it. A test should check that each nested value equals its counterpart, that the parameter constructor leaves a usable empty list, and that the export runs without c: or d: drives.